The edge-ring selection command no longer builds against the updated ClayKernel selection API and the localization references. It should compile again and keep working as before. The ring search should still run in whichever selection mode is current, and the result should still be applied to the Clay object.

Today the command takes the object's current selection from GetSelection. It passes that into Selection.SelectEdgeRingEdges, along with the geometry, IsSingleMesh by ref, and ClayooPlugIn.Session.Options.CurrentSelectionMode. It then hands the ring edges and IsSingleMesh to SetSelection. The kernel method now takes that mask as an out parameter, so the call site has to say out instead of ref. Sibling commands calling SelectInvert and SelectUV.Select are moving the same way.

Because it is out, the kernel must assign IsSingleMesh, so any value held before the call no longer reaches the search. I expect that is harmless, since the mask is probably just output, but it is worth a look. The name Localization is probably ambiguous now that LocalizationGlobal is imported. I will pin it with an explicit using alias rather than fully qualifying each use, matching several of the other commands. A test should check that ring selection gives the same edges and mask in each selection mode.